The space tests miss several behaviours that matter to players. After a random hyperjump, the game might list a hyperdrive the player kept more than once. After a colony ship founds a new station, nothing checks that the ship's crew moved with it. Nothing checks that the map still names the station left behind, or that going back there restores its crew and dock. Nothing covers loading a save straight from the title screen, with no factions in memory, where the map and its station markers must build without errors. I want tests that pin these down.

Today the hyperjump test charges the drive to `hyperChargeMax`, calls `HyperJumpRandom`, and waits until system location 3 changes. It then checks that `hyperCharge` is back to 0, that the first body holds the player's station, and that each faction follows with one station. The player has no hyperdrive placed during the jump, so the test never looks at `playerBuilder.hyperdrives`. The station is saved and reloaded across the jump. A hyperdrive that was registered before the jump could be registered again on reload and then appear twice. I place one with `CommissionItemChange(30, 30, p.z, 108, 0)` before jumping. Afterwards I assert that `hyperdrives.Single()` equals that cord. `Single` catches both a lost entry and a duplicate.

The colony test sends a ship with `sendShip(2)` and waits for `previousStations` to grow. It checks resources, the new `stationFileName`, and that station "0" is still among the previous stations. It never checks people or the round trip. Right after sending, I record the home station's name, the crew names in order, and `ship.dock`. After arrival I check that `meeple.meeps` matches `colony.meepName`, which tells me the crew travelled with the ship. Then I open the map, show body (3, 0), and require an active info line carrying the old station name. Next I call `visitStation`, wait until `playerBuilder.self` is a new instance that is no longer loading, and let it run 100 frames. Finally I compare one tuple: the file name is "0", the crew string is unchanged, and `docks.Single()` is the recorded dock. A single tuple keeps the failure message readable. Using `Single` on the docks again rules out a dock being duplicated by the reload.

The new test covers a load path that none of the existing tests reach. Every other test loads with factions already in memory. From the title screen, the load probably builds the system before the factions are read. So a marker might be created without its faction's icon, or the load might log an error and carry on. I start a game, take a free body with `FreeBody(true)`, save it as "map", and go to the title. I clear `FactionHandler.Factions`, then copy the save's files into `[SAVE]map` under `saveAndLoad.mainDirectory` as it reads after the restart. Then I load through the real menu calls: `toggleLoadMenu`, `selectSlot`, and `loadGameButton`.

The game reports load trouble on the console rather than by throwing. To see it, I redirect `Console.Out` to a `StringWriter` and restore it in a `finally`, so a timeout cannot leave later tests silenced. I assert that the text "something went wrong" never appears. I also assert that `MapMarker.markers` holds exactly one marker per body across all system locations. And the marker keyed `Vector3Int(body, loc, 0)` must have a sprite, which is the faction's station icon once the factions are loaded.

On timing, the load wait also requires `meeple.meeps.Count > 0`. The player object can exist before the crew is spawned, and checking markers too early would be flaky. Two extra frames then let the markers settle.

I am changing only tests. If any of these fail, the fix belongs in the hyperdrive registration on reload, in the colony and visit flow, or in the order of faction and marker setup during load, and each of those still needs a look.